The municipality where a business office is located (column C3 of the KJIGYO sheet) is edited as a free value and shows no office name. It should be picked from the registered municipal offices, like column C4, and display the office name. This keeps entries consistent with the office master.

In this file, the first switch lists the cells that get a dropdown. It already covers KJIGYO_D_1_C4, and the second switch returns GenkaUtilityYakusyo.GetYakusyoList(d_, 1) for that cell. KJIGYO_D_1_C3 has no entry in either switch, so it gets no choices. C3 probably stores something different from C4. The display side resolves C3 through GetYakusyoNo before GetYakusyoName, which suggests C3 holds a display order (VIEWIDX) and not the office number. So I cannot reuse GetYakusyoList. I need a list whose value column is VIEWIDX, which is what GetYakusyoViewList gives through the new GetList overload.

I will add C3 to the dropdown group in the first switch and return GetYakusyoViewList(d_) for it in the second. Its GetList call passes 1 as isFirstTemp_, so it probably includes a leading entry like GetYakusyoList does, but I still need to check what that entry holds. A test should check three things: choosing an office writes its VIEWIDX into C3, the displayed name matches that office, and C4 still uses office numbers.